The FFT curve settings code no longer builds against the current shared Inspectra enum definitions. Members it refers to, such as the default band function, the spectrum type default, the order mode for speed-based advance units, the non-time/non-angle input mode, several band functions used to build curve descriptions, and the amplitude spectrum method, now go by different names. The view should compile again and keep its behaviour. That includes the same defaults when loading old profiles and XML, the same band description tokens, and the same mapping of spectrum methods to FFT components.

Right now FFTCurveSettings refers to Inspectra enum members by names the shared enums no longer use. The band function default and the description switch use PeakValue, PeakFrequencyLowerFrequency, RMS, PhaseSpectrum_Phase and CrestFactor. The spectrum type defaults in both the profile loader and the XML loader use LinSpectrum. The input mode fallback returns Distance. The order mode for speed-like advance units (per hour, per minute, per Hz, per revolution and similar) returns Order. The spectrum method mapping matches Amplitude. Every one of these is a compile error against the current definitions, so the whole view is blocked.

The fix is to point each reference at the member that carries the same meaning under its current name. The band function default becomes Peak. The descriptions map Peak to "{band:peak}", PeakFrequency to "{band:pf}", RMSFreq to "{band:rms}", PeakPhaseFreq to "{band:phase}" and Crest to "{band:crest}". The spectrum type defaults become Lin and the input fallback becomes Length. The spectrum method case becomes Magnitude, which still maps to FFTComponent.Amplitude. For the order mode I use Speed. That branch is reached only for speed-like advance units, so the speed-based mode is the natural match. Still, I want to confirm in the enum that Speed really is the mode the old Order stood for, and that it is not a different mode with different downstream handling.

I could add obsolete aliases in the shared enums instead, the way a neighbouring enum gets an AC = Speed alias. That would leave this file untouched. But it would keep two names for one value in a shared assembly, and other files in the same area are already moving to the new names, such as Maximum, PeakFrequency and RMSFreq in the band calculation, and Peak and None for amplitude scaling. Following the same renaming here keeps the vocabulary consistent. So I rename the references rather than alias the members.

The real risk is persistence. The profile and XML loaders store these enums as plain integers, and the defaults are cast with (int). A rename is harmless only if the numeric values stay the same. If a member moved, or if the new name is a different member and not a renamed one, then existing saved files would decode to the wrong spectrum type or band function, even though the code builds. I need to check the underlying values of LinSpectrum against Lin and of PeakValue against Peak, and the same for the other pairs, before I trust the change. The same check applies to the band function written into settings. The description switch must still produce the same tokens, because other code probably parses "{band:…}" strings, so only the case labels change and the strings stay as they are.

A second edge case is the description switch. If two of the new names were aliases of the same value, the compiler would reject duplicate case labels. That would fail loudly rather than silently, but it tells me whether the mapping is one-to-one. The default branch of that switch stays as it is.

Tests should pin down a few things. Loading a profile section and an XML node that lack "spectrumType" should give the linear spectrum type. The default band function should produce "{band:peak}". Each of the five band functions should map to its existing token. A speed-like advance unit such as umPerRev should yield the speed order mode. A non-time, non-angle input should yield Length. Magnitude should map to FFTComponent.Amplitude. A round-trip with stored integers from an older file would catch any shift in the enum values.